The language-provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider across the codebase. FrmMI2QTSettings still stores and accepts the old type, so it no longer lines up with the renamed contract. It needs to take the new interface so the project builds and callers can keep passing their language provider.

FrmMI2QTSettings keeps the language provider in the private field m_Language, typed as IMtsLanguageProvider. Its constructor takes that type as its first parameter and assigns it straight to the field. Other forms and services that pass a provider around, such as FrmMI2EncoderCompressionSettings, FrmPreview and MtsFolderWatcherManager, are moving to IObmenoLanguageProvider. Once the old name is gone or no longer matches what callers hold, this form is left behind. It either fails to compile or can't be handed the provider other code now uses.

The fix is a type rename in two places: the field and the constructor parameter. The constructor's parameter order and the way it stores the provider stay as they are, so call sites only need to pass an IObmenoLanguageProvider. I'm not adding an adapter or keeping the old interface alongside, because every sibling form does the same straight swap. Any GetStatement calls or other member uses on m_Language should still resolve against the renamed interface, but I need to confirm that. A build is the real test here, along with checking that the settings form still opens with its localized captions.